Fading currently only works on tk2d sprites. Text meshes and plain Unity SpriteRenderers have no way to set or tween their alpha, so each caller writes the color read-modify-write by hand. I want the same alpha setting and fading for text and SpriteRenderers, so all visuals fade consistently.

Right now SpriteExtensions has a SetAlpha for tk2d sprites. It copies color, changes the alpha channel, and writes the color back. That copy is needed because Color is a struct. DOTweenUtils builds DOToAlpha on top of it by passing sprite.SetAlpha as the setter to DOTween.To. tk2dTextMesh and SpriteRenderer both expose a color property, but neither gets these helpers, so fading a label or a non-tk2d sprite means repeating that logic at each call site.

I'll add SetAlpha overloads for tk2dTextMesh and SpriteRenderer with the same copy-modify-assign body, and matching DOToAlpha overloads that set the target to the component. That way DOTween.Kill on the component probably still works. A shared interface isn't an option because these are separate types, so overloads are the simplest route. Both class summaries should say sprites and texts instead of tk2d only. A test should check that SetAlpha changes only alpha and leaves RGB as it was.